Other screens that need a marketing campaign picker can't reuse this form's campaign loading, because today it only fills this form's own combo. We want any screen to be able to fill its own combo with the active campaigns, showing names and storing IDs, so pickers stay consistent.

The existing instance method LoadActiveCampaigns opens an EMDataContext and loads the active campaigns for this form's own use. Another screen can't call it without an instance of this form, and building one just to get a list would be wasteful. So I'm adding a static overload that takes an UltraComboEditor. It uses the same EMMarketingCampaignRepository.GetAllActiveAsync call, clears the combo's items, and adds each campaign with its ID as the data value and its Name as the display text. The existing instance version stays as it is.

The overload is async void so a caller can fire it from a form load without awaiting. The catch is that exceptions won't reach the caller, and the combo fills in after the caller has moved on. Callers that set a selected value right away probably need a look. A test should check that the items are cleared first, hold IDs as values and names as text, and include active campaigns only.